Tidy up HealthBarManager without changing behavior. The private enemy-type field has a misspelled name that makes the class harder to read and search. The existence check before scaling the health bar relies on a cast that looks odd, and its comment does not say why a destroyed Unity object fails it. Make both read clearly.

Right now the field holding the enemy type is called eneyTYpe, which is a typo. It is written in ManageHealthBarSoldierBullet, where it is set to ENEMY_TYPE.ENEMY_SOLDIER before ManageHealthBar is called. Because the field is private, a rename to enemyType should stay inside this class. I still need to search the class for any other reference the rename has to catch. The other oddity is in ManageHealthBar, where the guard casts gameObject to bool before touching its transform. Unity's Object already provides an implicit bool conversion that returns false once the object is destroyed, so writing if (gameObject) gives the same check without the cast.

I am keeping this check rather than switching to a plain null comparison. Unity's overloaded comparison treats a destroyed object as null, but that is less obvious to a reader than the implicit truth test. I am also rewording the comment so it says that a destroyed object tests false. Nothing should change at runtime: the health loss calculation, the isGameOver check and the scale change stay the same. A quick check in play mode that a soldier bullet hit still shrinks the bar by the same amount is probably enough.